The loop in AdventureQuest that loads each stage's node path positions names its loop variable `stageConfig2`. The trailing "2" suggests that a second variable exists, which is confusing when reading the code. The variable should get a plain, descriptive name. Behaviour must stay exactly the same.

The coroutine iterates over `UIConfig.StageConfigs` and, for each stage, requests a TextAsset from the "_meta/_adventurequest/adventure" bundle at "Paths/" plus the stage's `NodePath` plus ".json". If the asset loads, it builds a list of `CustomUIPosition` and assigns a new `AdventureQuestUINodeConfig` to the stage's `NodeConfigs`. If the asset is missing, the existing config stays in place. The variable `stageConfig2` is used in two spots: building the asset path and assigning `NodeConfigs`. The "2" suffix is unclear and implies a clash that does not exist here, so I rename it to `stageConfig` in the declaration and both uses.

Before renaming, I need to confirm that no other `stageConfig` is in scope in this method. A name clash there would fail to compile. The surrounding code probably has none, but I will check the enclosing method. This is a pure rename, so behaviour does not change. No test is needed beyond the project compiling and the existing path-loading behaviour still applying each stage's node positions.